On the Buttons page, the "Manage..." button only appears for the Macro action type. Applications (Exe) and DLL functions cannot be added from there, and when no such action exists yet, those types are not offered at all. Managing macros also has a side effect: the button being edited silently takes whatever row the refreshed list happens to select. And when the profile is read again from disk, the chosen action type jumps away, so the type and the filtered action list no longer agree. Users should be able to manage macros, applications and DLL functions from the page without changing the selected button's action, and the chosen type should survive a reload.

The code that builds the button action type list adds a placeholder action only for "Macro", so that the type appears even when no macro exists yet. Exe and DLL get no such placeholder. A user with no launch actions therefore never sees those types and has no way in. Right after that, `buttonActionTypesListBindingSource.DataSource` is reassigned. That resets `Buttons_ButtonActionTypes_ComboBox` to its first entry, so on a reload, such as a `CfgFilesChanged` call, the combo shows one type while the action list underneath still reflects another.

I'll loop the placeholder over "Macro", "Exe" and "DLL". Before rebinding, I'll capture `SelectedValue`, then put it back afterwards if it was not null. A null means nothing was chosen yet, and the default first entry is fine. When the type filter runs, it currently shows `Buttons_ManageActions_Button` only for "Macro". I'll map each of the three types to its own string: STR_MANAGE_MACROS, STR_MANAGE_APPLICATIONS and STR_MANAGE_DLL_FUNCTIONS. Any other type hides the button, as before. The new strings need entries in the localisation resources, which I still have to check.

The stray assignment is caused by the manage handler. It opens the macro, DLL or Exe dialog while `Buttons_ButtonActions_ListBox` still raises selection-changed events. When the list is rebuilt under the dialog, a row becomes selected and the handler gives it to the current button. One option is to remember the button's action and write it back afterwards. That would still fire the intermediate changes and could mark the form dirty. The list box already has `RaiseSelectionChangedEvents`, and the type filter itself already saves and restores it. So I'll save that flag, set it to false around the switch, and restore it after. Then I'll call `Buttons_AssignedActions_Table_SelectedValueChanged` so the list shows the selected button's real action again. A consequence is that a newly added action is not assigned automatically: the user clicks its row. If that row already shows as selected, the click still has to assign it, and the test should cover exactly that case.

The button test will use `DialogTests.Modal`, `Step` and `ChooseFile`, so those helpers need to become internal. With Macro selected, the test adds a sequence macro through ManageMacrosForm and AddMacroForm. It then checks that the button keeps "Kbd_Alt" and that the list shows "Seq". For DLL it checks the button text "Manage DLL functions..." and that ManageLaunchDLLForm opens. For Exe it checks "Manage applications...", adds /usr/bin/xmessage with the user argument "hello", and clicks the action row. It then verifies "Exe_Run xmessage" on button 1 and that the saved XML contains the executable, the argument and the action ID. After `CfgFilesChanged`, the type must still be "Exe" with that one action.

While I'm here, the test also switches to the second device and scrolls its button table to the last label. It asserts that label is fully visible and selectable, then resets the device index, since settings stay in memory for the next start.

The advanced motion test currently selects Y by pushing a device event with advanced features on. That mixes axis detection into a test about type options. I'll select "HIDMultiAxis_Y" through `AdvancedMotion_SelectAxisTable` directly and rename the test to match. I'll also assert that the Rx row's `AxisList` holds exactly the two "KB_Keystroke" halves, so no whole axis from the base profile appears beside them.